The hero test currently mixes two concerns. It checks walking and camera follow, and it also checks building a wall by pressing E. That makes it fragile and its purpose unclear. The test should cover movement and camera follow only, including walking back left.

Right now the test named TheHeroWalksWithTheCameraAndBuildsTheWallHeStandsIn does several things. It holds D for 3 and asserts the hero is at 67 + 12 and the camera has moved right. Then it teleports the hero onto game.walls[2], presses E, waits, and asserts that the wall's level is 1 and that coins dropped below 25. The building half depends on wall positions, coin economy and build timing. None of that is about the hero walking, so a change to any of it would break a movement test. Wall building probably deserves its own focused test, and I should check whether one already exists elsewhere.

I'll rename the test to TheHeroWalksAndTheCameraFollows and drop the wall section. In its place I'll hold A for 6 and assert the hero ends at 67 − 12. That pins down symmetric speed in both directions, since 6 seconds left cancels 3 seconds right and covers 3 more. I'll read game.player.transform directly each time instead of caching the Transform, because the cached reference was only needed for the teleport.